Once a truck upgrade row reaches its top level, it should say "Max" in place of a cost, and tapping it should do nothing: no gold charged, no level increase past the cap, and no upgrade effect. This stops players paying for upgrades that give them nothing.

Tapping a truck row's PayContent charges the upgrade cost, raises the level shown in LevelTxt and plays the row's upgradeFX particles. I probably don't have a clean stop at the cap, so the Cost text may still show a price at the last level, and a tap there may still take gold or fire the effect. I'll put the guard in the tap handler itself, so it returns before any charge, level change or effect once the level is at its maximum. I'll also make the cost label read "Max" at that point. Just disabling the button would be a weaker fix, because the handler would still misbehave whenever it is reached some other way.

The test extends the existing row-1 scenario. It taps fifteen more times and then checks that the row's Cost reads "Max". Then it stops upgradeFX so that leftover emission from the last real upgrade can't mislead the check, records CurrencyMgr.Instance.Gold, and taps once more. After that tap it asserts that the level text reads "Level 20", the effect is not emitting, and gold is exactly the same.